The IPP Operation enum uses names that don't match what callers and request classes use, such as the abbreviated GetJobAttrs and GetPrinterAttrs, and it has no name for an unset value. Callers want the full spelled-out names and a way to express "no operation", so code compiles consistently.

Right now Operation starts at PrintJob = 0x0002 with no member for zero. It spells two members in abbreviated form, GetJobAttrs and GetPrinterAttrs, and it names the 0x4000 marker BeginVendorOperations. The request classes elsewhere use the longer names, for example GetJobAttributesRequest and GetPrinterAttributesRequest. The VPSX enums are also gaining None aliases for their unset value, so an Operation with no None value stands out. I add None = 0 and rename the three members. All numeric values stay the same, so the wire encoding doesn't change.

I considered adding aliases alongside the old names, the way the VPSX enums do. Instead I rename outright, since the old names are short forms nobody should keep using. That means every reference to GetJobAttrs, GetPrinterAttrs and BeginVendorOperations has to be updated. The two request constructors are covered. Any other use, probably in response handling or vendor-range checks, still needs a look. A test should check that None is 0, GetJobAttributes is 0x0009, GetPrinterAttributes is 0x000B and VendorOperations is 0x4000.